The world map test covers selecting airports and drawing a route, but nothing checks that dragging pans the map. The scene host also hands the map manager an empty pin pool, so the map never runs with real airport pins. Both gaps should be closed.

Right now the world map test taps KJFK, opens World/Departure, taps KLGA and checks the route mesh. It never moves the view, so a broken drag handler would slip through. I'll add a drag to the test just after Departure opens. It sends a touch that begins at 600,300, moves to 700,300 and ends there, then waits 60 frames. The check is that WorldMap/Map1's x position has grown, a direction check only, since the exact pan amount depends on camera size and the zoom settings. Tapping KLGA afterwards also checks that pins still respond after a pan.

The host setup passes MapManager an empty PinPool array, so the pan never runs against pooled pins. I'll move the pin construction (MeshObject "Airport" plus a PinBase whose Main child is set) into a helper that takes a parent. The registered resource then builds through it with no parent. For the pool I'll make an object named "Airport" under main, because the pool is named after the pins' resource. It gets 16 inactive pins and a GameObjectPool, which becomes the single PinPool entry. Whether 16 is enough for every visible airport still needs a look.